When a dungeon is entered again and the player changes the team on the card selection screen before starting, the list of selected card positions can keep entries from the earlier pick instead of holding only the current team. A test should re-enter with a changed team, still take the coupon, and check that only the new positions remain, so stale picks cannot return unnoticed.

Right now EnterAgain goes from the menu to the dungeon list, calls PickAndStart with CHEST_FLOORS, and confirms the entry popup with the team that was picked before. No test ever changes the team on re-entry. So the path where CSelectCard saves a new selection on top of an old one is untested. That path fills CUserData.Instance.SelectCardPosition, and it probably appended positions without clearing them first. The fix in CSelectCard clears that list before the slot loop. I want a test that fails if the clear is ever dropped.

I'll make EnterAgain take an optional params list of card names, so the existing callers stay as they are. When cards are given, it cancels the first popup with BtnCancel, clicks each card to change the team, and presses LeftBtn to start again. The coupon message is then checked on the popup that comes up after that restart, so I'm assuming LeftBtn brings the same entry popup back. In the coupon case I'll pass "M_2_2" and "M_3_3". The coupon count must still drop to 0, and SelectCardPosition must equal exactly { 0, 2 }. With an exact match, any leftover position from the earlier team would show up as an extra element. The boss-mode hiding of dead cards and the one-time MenuScene load in the same class are separate fixes, and this test does not cover them.